Every form in the rental app that talks to the dbgrp1 database builds its own connection string inline, with the server address, user name and password typed straight into the code. This file's check-in form does it in four places, and other forms such as check-out, equipment and renters repeat it many more times. Pointing the app at a different server, or changing the credentials, means editing and rebuilding many methods, and the password sits in source control. I want the connection details to come from one configurable place outside the code, so the app can be redeployed or have its credentials changed without code edits.

In this form, four methods build a SqlConnection from an identical literal string: Refresh_Renters_List, Get_Renter_History, cboRental_SelectedIndexChanged and btnCheckIn_Click. The string names the data source, the dbgrp1 catalog, a user id and a password. The same literal is copied into the other forms, sometimes split across several concatenated lines, and one spelling of the credentials differs from another. The real problem is that configuration is mixed into logic. Any change to the server or the credentials has to touch every copy, and it is easy to miss one.

I am replacing each literal with a lookup through ConfigurationManager.ConnectionStrings("dbgrp1").ConnectionString. That is the standard .NET way to do this. It keeps the named entry in the app's config file, where it can be changed per machine without a rebuild. I considered a shared module-level constant or a helper property, but that only centralises the literal inside the code, and the credentials still get compiled in. Reading the value inline keeps each method's structure unchanged: the connection variable, the commands and the open and close calls all stay as they are. The cnPath1 string variable in Refresh_Renters_List also stays, and now just holds the looked-up value.

Several other things have to change with this. The project probably needs a reference to System.Configuration, and each file needs that namespace imported, unless a project-level import already covers it. That still needs checking. The app config must get a connectionStrings entry named exactly "dbgrp1". If that entry is missing, the indexer returns Nothing and reading .ConnectionString throws a NullReferenceException when the form first loads. A check should confirm that every form loads its lists and can still check in and check out with the config present. It is also worth confirming that a missing or misnamed entry fails in an obvious way. Finally, I will search the code for any remaining hard-coded "Data Source=" strings.